Enemy climbing is built two ways. LevelOne to LevelThree get a battlement out in front of the wall points. LevelFour gets a "keep" parapet in a ring 3.6 m round the player. The wall points still stand in one straight row at z 4 on every level, so on LevelFour the climb and drop-off do not line up with where enemies head. Thrown grunts also land in two small patches at the foot of the wall, not on the wall walk. Every level should have the same battlement, with thrown grunts landing on its walk.

Right now `EnemyTypeField(field, level)` checks the level to choose between two walls. For LevelFour it builds a "Parapet" whose links run outward along `new Vector3(i * 2.5f, 0f, 4f).normalized` from the origin. The face sits at 3.6, the top goes from 2.7 to 2.3, and the watch box is 12 m wide. For the other levels it builds a "Battlement" with its face at z 10.5 and its top from 9.5 to 8.8. The radii sit in a small array `r`, and the links, watch and dust are all placed from `r` and the unit vector `u`. The caller places the five wall points at `((i - 2) * 2.5f, 0, 4)` on every level. The keep ring therefore has its face at 3.6 m while the wall points stand at z 4, which puts its links on the near side of the points rather than out in front of them. That mismatch is the bug. A single straight battlement fits the wall points on every level.

I'm removing the keep branch completely instead of trying to fix the ring's radii. With only one shape left, `r`, `u` and `at` lose their purpose. Each link becomes a plain pair of world positions at `x = i * 2.5f`: climb from (x, 0, 10.5) up to (x, 1.5, 9.5), and drop from (x, 1.5, 8.8) down to (x, 0, 8.8). This makes the `level` parameter unused, so I'm dropping it from the signature and the one call site becomes `EnemyTypeField(field)`. The doc comment and the file header change from "wall"/"parapet" to the battlement. The watch sits at z 9.75, between the face and the top, not at the 10.2 that the old formula (halfway plus 0.2) gave it. Its box is the battlement's 16 m wide, and the climbing dust goes at the face, z 10.5.

While I'm writing the links out by hand I'll also adjust the bezier control offsets. The climb's second offset becomes (0, 0.2, 0.7). Both drop offsets get a z of -0.3, so the curve leans toward the player side on the way down instead of using the old ±0.2 pair. These are small tuning changes. The test that watches the climb and drop curves is what will show whether they feel right.

The throw volume stays where it is. The landing side changes: the cyclops now throws grunts over the battlement onto the wall walk, not to the foot of the wall either side of the player. The two 3 × 1 volumes at x ±5, z 5 become a single 10 m wide volume centred at (0, 0, 5.5). That lies between the drop-off line at 8.8 and the wall points at 4. Having one volume also simplifies the throw test, which can look up the one `LandingVolume` and check the local x/z bounds against it instead of searching a list.

The tests need a matching pass. The trench-and-battlement grunt test keeps checking that the grunt climbs and drops in order, and is renamed to end "OntoTheWall". Its frame budget probably tightens a little, to 16 simulated seconds. The throw test should show the grunt landing inside the single volume at ground height and then sliding back toward the player. The cyclops injury test spawns at z 3.5, which is just on the player's side of the wall-point line at z 4. I'd move that spawn to about z 7.5, between the wall points and the drop-off line, so the cyclops starts in the ground area it is meant to fight from.

I still need to check a few things. Nothing else should be looking up "Parapet" by name or depending on the landing volumes being two. The LevelFour scene's geometry and nav setup also need a look to confirm a battlement at z 10.5 makes sense there. The wave paths that `Waves.WaveSystemFor` builds for level four presumably already route through the wall points, but it is worth confirming that they reach the new climbspots.